Asking for the diary by month and year, by a start date alone, or by a start and end date does not give back the expected range. Month 12 of 2026 should give only December 2026. A start date of 15/12/2026 should give a year starting 1 December 2026. An explicit range should keep to its own dates, so entries outside these ranges must not appear.

Each date path builds its range by passing plain strings to Format: the month string with "00", the start and end strings with "dd/MM/yyyy", and the month-normalised start string with "yyyy-MM-dd". Format only applies a numeric or date pattern to a number or a Date. Given a String, it does not pad the month or rewrite the date as the code expects. The text that later becomes myStartDate or the range bounds is therefore not the normalised date the code relies on, and the filter can end up wrong. The fix is to convert the value before formatting it: CInt for the month, and CDate for the start and end dates. I am keeping the existing string-building and the DateAdd logic, because only the conversion is missing. CDate and the day-first text still rely on the current culture, as the comment already says. The tests set en-GB.

For edge cases: the start and end conversions sit behind IsDate checks, and an invalid end date is first replaced with 31/12 of the current year. CInt on the month, and CDate in the year-from-start path, have no such guard in this code, so I still need to check that callers pass numeric months and valid dates. The tests should cover three cases, the first two against an extra E100 row in November that must be left out. Month 12 with year 2026 should return December only. START_DATE 15/12/2026 alone should return a year starting 1 December. A USER request from 20/12/2026 to 31/12/2026 should include "Annual leave" but not "First aid course". Each test should clean up the inserted row afterwards.